Several tests each build a throwaway data folder with one file and a backup destination beside it, then pass both paths as backslashed profile options. That setup is copied almost word for word across test classes. It should live in one shared place so the tests stay short and consistent.

Today PerformMaintenanceBacksUpAndRestarts creates a "gsm-data-" folder with NewFolder, makes a sibling "-backups" folder, writes world.sav into the data folder, and feeds BackupFolder and BackupDestination to UseProfile with "/" turned into "\". The AutomationTests and ServerTests backup tests do the same with a.txt. The backslash conversion matters because the program names each zip after the last "\" part of the folder, so a slip in one copy would quietly break that test. I plan to move this into a Harness helper. It creates the folders and the file, hands the destination back through a ByRef argument, and returns the four option strings. Each test then concatenates those strings onto its own options array.

This means UseProfile and ServerProfile are called with a single array instead of loose arguments. That probably works if they take ParamArray String(), but I still need to check the overload that takes server ByRef. The tests keep their assertions on the backups folder, so nothing they check should change. They should still find exactly one zip there after a backup, and the server should still restart in maintenance.